Clearing the picked-file list in the management form does not really forget the files. The list looks empty, but pressing Add afterwards still stores the earlier picks as a new version. After a clear, Add should store nothing until the user browses again.

Two things hold the picked files: the names shown in lstFileNames and the array pFileNames. The list-clear handler unbinds lstFileNames and empties its items, but it leaves pFileNames alone. Browse copes with this because it checks lstFileNames.Items.Count = 0 and replaces the names instead of merging. Add, however, probably zips whatever pFileNames still holds, so a cleared list can still produce a version full of old files.

I'll set pFileNames to Nothing in the clear handler. Then the cleared state is real, not just a count check that Browse has to work around. Browse's Nothing test still covers that case, so only its comment needs rewording. Add's handling of a Nothing pFileNames still needs a look to confirm it stores nothing. A test should browse a file, clear the list, press Add, and check that no version appears in lstSystemFile.